Some local names in NpcJobBuildComponentAction carry no meaning. The tree-cutting path uses terrainBlock2, the rock drop loop uses num, and the mined-block loop uses itemByID2, flag and item. There is also a bool flag in the entertainment-leave check that exists only to be tested on the next line. These names make the drop and merge logic hard to follow and easy to misread during review. I want them replaced with descriptive names or inlined where the temporary adds nothing. Behavior must stay exactly the same: the same spawn positions, the same counts and the same merge results.

Right now the leave-entertainment check stores the result of SearchNpcJobServer in a local bool and then branches on it. Nothing else reads that bool, so I can call the method directly in the if. That keeps one call with the same arguments, CurrentNpc and false, and the same early return of true.

In the tree-cutting method, terrainBlock holds the tree's own block and terrainBlock2 holds TF.TerrainBlockTopBlock of that block. That second block is where the wood is spawned, and it is also what AICF_CutTreeServer receives. Calling it terrainBlockAbove matches the existing comment, which already says the wood goes on the block above while spawning is locked to the tree's own block. I will rename every use: the AICF call, the null check and the TrySpawnItemUnitServer call. SetSpawnLock(terrainBlock) and TryAddTreeCutValue(..., terrainBlock) stay on the original block. Mixing those two up is exactly the mistake the old names invited.

In the rock loop, num is just itemUnitsSpawn.Count, so I rename it to count. The condition stays the same: the item is not null and count is greater than 0.

The mined-block loop is in a separate else-branch scope from the rock foreach. That means I can reuse the name itemByID there instead of itemByID2 without any collision. I still need to check that the braces really do separate the two scopes, and I will. A count local is already declared inside the block and doesn't clash either. flag tracks whether the new drop was folded into an existing entry, so isMerged describes it. item is the fresh ItemUnitResource built for the no-merge case, so itemUnit is clearer and avoids confusion with the .Item property compared in the inner loop.

I am deliberately not restructuring the merge. The inner loop does not break after a match, so if the list ever held two entries for the same item, each would get count added. I am also leaving the odd !(itemByID == null) form in the rock loop alone, because it may rely on a Unity-style overloaded equality. Changing either one would change semantics, and this task is naming only. The same goes for the terrainBlock fallback, where the first mined block becomes the drop position when the creature has none. The existing comment describes that accurately, and I won't touch it.

Other spots in the same partial class have the same kind of naming problem. Examples are rightJobInfo2 in the load path for animals and objectAs in GetRightJobInfo. Those are in another file and get the same treatment so the class reads consistently. No public signatures change, so no callers need updating.

Tests for this should show the behavior is unchanged. A tree cut should still spawn the forester-adjusted count on the top block with the lock on the tree block, and spawn nothing when the top block is null. Rock drops with a null item or a count of zero or less should still be skipped. Several mined blocks of the same type should still collapse into one stack whose count is the sum of the miner-adjusted values. The leave check should still return true only when SearchNpcJobServer succeeds.